The IC serial number drill-down form should open Sage's serial number screen on the serial we drilled from, but it does not. The form already tries to go to the given serial and item once the screen opens, yet there is no working navigation behind that call. It should fill in the item number and then the serial number so the user lands on the right record.

When the form has both a serial number and an item number, it calls GoToSerial(this.serialNo, this.itemNo), but the form has no such method yet, so it cannot navigate. The serialHeader field is also still typed AccpacDataSource, while the host control's UIDSControls returns RaltazaDataSource. I retype the field to RaltazaDataSource, as the items drill-down form with its itemsHeader field does, so the assignment type-checks.

For navigation, I add a public GoToSerial(serialNumber, itemNumber) that drives the screen's own controls through IC1670.UIAppControls, not the data source. A serial is looked up within its item, so fecICXSERItemNo gets set before fecICXSERSerialNo. On each control I set both Value and ValueWithoutSaveToField. serialHeader is assigned only after the screen opens, probably in the OnUIAppOpened handler, which I still need to confirm. I guard on it being non-null, so an earlier call does nothing rather than failing. A test should check that after the screen opens both controls hold the given values, and that a call before opening leaves them untouched.